When two return invoices, or two return cancellations, are saved at nearly the same moment, they can end up with the same daily invoice number. Each return and each return cancellation needs its own number, even under concurrent use, so that document numbering stays reliable.

In ReturnService, both the return-creation path and the return-cancellation path build a daily number prefix from DateTime.Now. For returns it is ReturnInvoiceNumberPrefix plus the date and ReturnInvoiceNumberSeparator; for cancellations it is ReturnCancelPrefix plus the same parts. The code that follows probably looks up the highest existing number under that prefix and increments it. Nothing serialises that read-then-write, so two concurrent requests can both read the same maximum and insert the same number. I don't want a retry loop or a change to the number format. Instead I'll call db.TakePaymentTablockLock(), which I expect is already used to guard payment or invoice numbering elsewhere, just before the prefix is computed in each path.

The lock only helps if it is taken inside the surrounding transaction and before the number lookup, so I need to confirm that a transaction is open at both points. Taking the lock after GetOrCreateReturnMovementType, and after the return items are loaded in the cancel path, keeps the locked window short. A test should run two returns in parallel on the same day and check that their numbers differ, and do the same for cancellations.